The game-state logging console command reads poorly. Its local variables have generic names like `text`, `num`, `num2`, `item`, `obj`, `array`, `current` and `value`, so someone maintaining it has to read each loop closely to work out what a variable holds. This applies to the location argument, the entity and player counters, the per-type object counts and the tree padding. I want the command to read clearly, with names that say what each value means. Output text, ordering, counts and client forwarding must stay exactly as they are, because people rely on these logs when diagnosing live games.

Right now the command takes the first parameter into a local called `text`. It either forwards "lgs " + text + " True" to the remote client or brackets a series of logging passes with `BeginLocationText(text)` and `EndLocationText(text)`. `text` is in fact the location label, so I'll call it `location` everywhere it is used: in the forwarded command string, in both bracket calls and in the final timing message. The string values that get built don't change, only the identifier does.

The section loggers have the same problem. `LogGameStateEntities` walks the entity list backwards with an index `num2` and prints a running counter `num`. I'll rename these to `index` and `entityNumber` and leave the loop itself alone: it still starts at `Count - 1`, stops at `>= 0`, and numbers with a prefix increment, so numbering still begins at 1 in reverse list order. `LogGameStatePlayers` gets `playerNumber` and `playerEntry` in place of `num` and `item`. The "???" defaults for ip and steamId, and the lookup through `GetClientInfoForEntityId(playerEntry.Key)`, stay as they are. `LogGameStateThreads` gets `threadNumber`.

In `LogGameStateGameObjectDetailsByType`, the dictionary name `sortedDictionary` only describes its type. `countByTypeName` describes what it holds. The temporary `array` from `FindObjectsOfType<UnityEngine.Object>()` exists only to be iterated once, so I'll iterate the call result directly and name the element `sceneObject`. Calling the method inside the foreach header still evaluates it once, so behaviour doesn't change. I'm keeping the ContainsKey/else increment the way it is rather than switching to `TryGetValue`, so this stays purely about naming. The output loop variable `current` becomes `typeCount`. `ShowGameObjectTreeList` also has a single-use `array` of GameObjects, and it gets the same inline treatment. In the tree display helper, `value` becomes `padding`. The ternary choosing between `offSet + levelOnePadding` and `levelTwoPadding + offSet` keeps its operand order, because swapping it would change the output.

I also considered the bigger cleanups the code invites: pulling the entity/player/thread counting into a shared helper, or rewriting the type-count pass as a LINQ GroupBy. Both would risk changing ordering or allocation behaviour in a command people run against a live server. A GroupBy would also lose the SortedDictionary ordering unless I re-sorted it. Renaming locals is the smallest change that fixes the readability complaint and can't change what gets logged.

Every change stays inside method bodies and only touches locals, so nothing outside this class depends on these names and no other files need edits. I do need to check that none of the new names clash with fields or members of the partial class declared elsewhere, especially `location`, `index` and `padding`. A clash would either fail to compile or, worse, silently shadow a field. I also need to check that every use of `text` is renamed, including inside the interpolated final message.

This is a pure rename, so the useful test is a comparison of output. Run `lgs` with a fixed location on a stable scene before and after the change and check that each section label, the 1-based numbering, the reverse entity order, the alphabetical type counts, the tree padding, and the forwarded "lgs <location> True" string for remote clients all match. The only acceptable difference is the elapsed milliseconds.